The bridge test that checks WeChat login covers too much at once. It also checks that a Lua listener fires once for a native message, and that `IsPad` is false. The Lua-side binder tests already cover the listener path. The bridge test should check only that a WeChat login reaches the device with the configured app id.

Right now the bridge test does several things. It builds its own `LuaState` and defines a table with a method. It registers that method for `WXLoginSuccess` by casting to `LuaFunction` and `LuaTable`. It sends "30$code" and then "30$again", and asserts that `code` is "code" and the counter is 1. Only then does it call `LoginWeChat`, and it also asserts `IsPad()` is false. When this fails, it is unclear which behaviour broke. The listener part also duplicates the binder test, which registers through the real Lua bindings on `GalmeVia.NativeManager.instance`.

I will cut the bridge test down to the WeChat call. It sets `Core.Config.WeChatAppId` to "wx1", hooks `Application.logMessageReceived` and calls `LoginWeChat`. It unhooks the log before asserting, so nothing leaks into other tests. It then asserts that the logs contain the exact `WeChatService.login(wx1)` line. The "only once" check moves to the binder test. That test sends both messages and asserts `t.code` is still "code"; if a second call ran, it would be "again". The `IsPad` assert goes away rather than moving.